The blackbody calibration test only covers a blackbody patch that is already in the very first IR frame. It should also cover a patch that appears after the camera has started and read frames without one, and calibration should still settle to the same offset and temperature conversion.

Today the blackbody test writes a single frame "1" with the patch at (20, 20, 20, 20) at 308.65 before opening the main form and starting the IR camera. It then waits for OffsetADValue to reach -50 and checks ADToTemperature(30865) against 308.15. This proves calibration only when the reference is visible from the start. It says nothing about the camera having already run one or more passes without finding the patch, which is the more realistic case. I want the test to pin down that a late-arriving blackbody still produces OffsetADValue == -50 and the same conversion.

So frame "1" becomes a plain frame written with Rectangle.Empty. After tsbIRCamera_Click the test pauses so the first pass probably reads that empty frame. It then writes frame "2" with the patch and deletes ir/1.raw, so the source probably moves on to the new frame rather than staying on the old one. The fixed 2000 ms sleep is a heuristic. If the first pass is slower than that, the test quietly falls back to the old case. The expected offset and temperature stay as they are.